The staff view model's logic can't run outside WPF. Several paths call MessageBox.Show directly: the "No changes were detected" branches, the "Save is progress" guard on both update and add, and the success messages after updating or registering a staff member. In a test run these calls either block or fail, so the save guard, change detection and success flow can't be exercised automatically. The same screen behaviour should stay for users, but tests need to be able to observe or suppress these messages.

Today the staff view model talks to WPF directly. Each message goes straight through MessageBox.Show. That covers the no-changes branches, the IsSaving guard that shows "Save is progress. Please wait." and returns, and the messages after a successful update or registration. In the registration case the message is built from Staff.StaffName. Any test that reaches one of these branches needs a dispatcher and a user to dismiss a dialog. That is the real obstacle to testing the guard and completion logic.

I'll route every message through a single protected virtual ShowMessage(string) whose default body calls MessageBox.Show. A test subclass can override it to record the text. I considered injecting a message service through the constructor, which would be cleaner. But it touches every place that constructs these view models, and the same seam is being added to the country, company and client view models anyway, so a matching virtual method keeps them consistent. The message texts, including the existing wording "Save is progress.", stay as they are, so users see nothing different.

Nothing else in the flow changes. IsSaving is still set after the guard. On a clean update, StaffUpdated still fires after the message, and StaffAdded still fires after the registration message. In completion handlers the override runs wherever the web client callback lands, so tests shouldn't depend on the thread. Tests should pin down four things. A second save while IsSaving is true produces exactly one message and starts no new upload. A save with no changes reports "No changes were detected". A successful update shows its message and raises StaffUpdated. A successful registration shows the name-based message, refreshes OrigStaff from the server result, and raises StaffAdded.